When a window is closed through the window manager (ALLAVEX.UIManager), it is kept hidden for reuse. If a different prefab is then opened in the same layer, the manager returns the hidden earlier window instead of creating the requested one. This breaks opening a jackpot winner's player info after another window has closed. Opening a prefab should produce that prefab's window. Reopening a closed prefab should still bring back its own hidden window.

OnAddUI on UIManagerTool takes a prefab, a layer type, a bool, a further argument (null in the test), a collider type and a close type. A window closed with OnCloseUI stays alive but becomes inactive. The reported behaviour means the reuse lookup is probably too loose. It seems to pick an inactive window from the same layer, or the last one used, without checking which prefab that window came from. So a second, unrelated prefab gets the stale hidden window. I'll confirm this in OnAddUI before changing it. The fix is to key reuse on the source prefab, by tracking which prefab each window was created from and matching on that. I won't match on the instance name. Instantiated names carry suffixes, and two prefabs could share a name. Dropping reuse altogether would also work, but it would change behaviour for callers that rely on a window coming back as the same object.

The test needs a UI root with a UICamera. It opens a first prefab, closes it, and runs a frame so the hide takes effect. It then checks three things. A second prefab opened in the Normal layer yields an object whose name starts with that prefab's name, and the first window stays inactive. Reopening the first prefab returns the very same object, checked with Assert.Same. That reopened window is active again.